The accounting test suite has no coverage for chart-of-accounts maintenance. Nothing checks that a new account's code must match the fiscal year's configured digit count, that an account saved through the edit form shows up in the list, or that copying accounts between fiscal years rejects a destination equal to the origin and otherwise runs and closes the copy window. These are everyday screens for accountants. I want a UI-level test that walks through creating an account and copying the chart to another year, so that regressions in validation or wiring get caught.

The test class already drives forms through shared helpers: AbreDesdeMenu opens a form from the menu, Control finds a named control, Pulsa presses a toolbar button, Hijo fetches the child window that opened, Aviso reads the validation message on a control, Filas reads grid rows, and Acepta confirms a dialog and reports a count. Registros and Inserta call stored procedures directly. The existing tests use these, ending with a check that a form IsDisposed. The chart-of-accounts forms, ContabilidadCuentasContablesForm, its edit form and its copy form, have no test at all.

Both the account screens and the copy need fiscal years in the database. So I start with a small private helper, Ejercicio. It makes sure the company exists by calling up_Sociedades_Select and inserting one if that returns nothing, then inserts a fiscal year through up_cb_Ejercicios_Insert and returns its id. I fix NumeroDigitosPlanContable at 8 so the length rule is predictable, and dates run from 1 January to 31 December of the given year. The company parameter defaults to 1 because every step here works under company 1.

The test first sets the company filter, presses Nuevo, and picks the origin year. It enters a seven-digit code and expects the message "El código debe tener 8 dígitos." Then it fixes the code to eight digits, saves, searches, and asserts that the grid holds exactly that one code. Comparing the whole sequence also catches a duplicate save. For the copy, it checks the year filter and sets it to the origin, then opens the copy form. It first picks the same year as destination and expects "El ejercicio de origen debe ser diferente al ejercicio de destino." Then it switches the destination to the other year. The click should raise one confirmation, so Acepta returning 1 checks that, and the form should then be disposed.

I deliberately stop short of checking the copied rows. The copy itself runs inside up_cb_Ejercicios_CopiarCuentasContables, so the UI test only owns the validation, the confirmation and the window closing. A comment will say so, so nobody reads the test as covering the procedure's logic. Querying the destination year's accounts would be the procedure's own test, which does not belong at this level.

Edge cases to watch: the company may already exist from another test, which is why the helper checks before inserting. The two years must be different ids, and using 2025 and 2026 gives that. The control names still need confirming against the forms: uxfltSociedad, uxfltEjercicio, uxcmbEjercicioDestino, uxToolStripButtonCopiarCuentasContables and the rest. Whether the save leaves the edit form open makes no difference to these assertions.